The game activity has three crash risks. When a screen log arrives without an exception, writing it to Firebase Crash throws a null reference. When the app reconnects and a game has no open page, the room-exit message can change OpenGames while it is still being looped over. After the activity is destroyed it stays hooked to the Android unhandled-exception event. Logging, reconnect and teardown should all work without crashing or keeping the dead activity alive.

The logging handler builds the Firebase Crash message from obj.Data plus obj.ex.Message. Many log entries are plain screen events with no exception, so obj.ex is null and the logger itself throws. I want a null check that adds the message only when an exception exists and otherwise adds an empty string. Data, ScreenName and IsError should stay exactly as they are. In the reconnect path, the loop goes straight over GlobalApp.Current.OpenGames and publishes OnRoomExitExecute for each game with no fragment. The comment there assumes the subscriber runs later on the main thread. I can't rely on that: if the messenger delivers synchronously, OnRoomExit removes the room mid-foreach and the enumerator throws. Looping over a new List<GameViews> copy removes that dependency. I'm keeping the publish rather than removing rooms inline so the exit logic stays in one place, and I'll rewrite the comment to match.

In teardown, the bindings and message subscriptions are cleared and GameActivity is nulled, but AndroidEnvironment.UnhandledExceptionRaiser keeps its handler. That keeps the destroyed activity reachable and lets it handle exceptions late. I'll unsubscribe it next to the other cleanup. I should check where it is subscribed so a recreated activity doesn't end up with duplicate handlers. For tests: a log entry with a null ex; a reconnect where several games lack fragments and the subscriber runs synchronously; and destroy followed by a new activity, checking that only one handler is registered.